The floor-plan fixture palette code no longer builds. The enum members it names are spelled differently from the current definitions of the palette type and load type enums, so those references fail. Point these references at the correct existing members so the project compiles again, with behaviour unchanged.

The PaletteType property returns PaletteType.Fixtures as the fixed value that identifies this palette. The HVAC branch asks FixtureStampParameters.GetFixtureStampParameters for stamp parameters using Infrastructure.DomainObjectFramework.LoadType.Hvac. Both names probably no longer match the enum definitions. The renames that come with this change are inconsistent in direction: DeviceFamily and AssignObjectType move to HVAC, while ControlType moves the other way to Hvac. So I check each enum on its own rather than apply one casing rule everywhere. Here the wanted members are PaletteType.Fixture and LoadType.HVAC.

I don't add aliases or keep old members around, because that would leave two names for one value. Both references resolve to the same underlying members as before, so the palette identity and the selected HVAC fixture parameters should not change. The equality guards around SelectedFixtureParameters are not touched. The main check is that the build succeeds. A small test could assert that the palette reports PaletteType.Fixture and that selecting HVAC gives the HVAC stamp parameters. Other users of these enums still need a look.